Three screens misbehave in ways that disrupt field work. In the plan calendar, deleting an entry in a month other than the current one sends the calendar back to today's month, so the user loses their place. Selecting a plan entry for a customer that is not on the device and opening the visit box leaves the confirm (Green) button enabled, though there is no customer to record a visit for. On the stock-info screen opened without a preset customer, picking a customer and then changing the month in one-month mode does not refresh the card list. All three should behave correctly, with tests covering each case.

The plan screen reloads its data after a delete. The reload collects the plan dates and then always calls MakeCalendar with DateTime.Today's month and year. If the user moved forward to next month and deleted an entry there, the page they come back to is this month's. The screen already tracks calendarmonth and calendaryear, so the fix is to rebuild with those when calendarmonth is set and fall back to today only when it is not. That keeps first-open behaviour as it is. While looking at the URL handler that fills lv, I also see that lv.EndUpdate() sits inside the try and the bare catch swallows everything. An unexpected exception leaves the list stuck in update mode and hides the error. I want the FormatException from parsing a non-numeric URL to stay silent, since that is an expected path. Any other exception should go through iFunc.ExcMessage, and EndUpdate should move into a finally block.

For the visit box, the Green button gets its handler and is then forced to Enabled = true, no matter what was loaded. An entry whose login (C999 in the test) has no customer record on the device still offers confirmation. The dialog probably already has UpdateButtons, which decides the enabled state from its contents. Calling that in place of the hard-coded true lets the existing rules apply, so I don't need a second check just for this path. I still need to confirm that UpdateButtons handles the missing-customer case and doesn't rely on fields that aren't set yet at that point.

In Info2, the Month.SelectedIndexChanged handler is attached only inside the branch for a customer passed in at construction. Opened with null, then given C001 by hand and the KartButton, the month combo has no handler, so changing it does nothing. Moving the subscription out of that branch fixes it. I should check that attaching it unconditionally doesn't fire a reload too early while the combo is still being filled during setup. The subscription comes after the initial fill in the constructor, so that should be fine.

For tests: in the plan test, insert an ISHOP_TPLAN row for C999 today, select it, open VisitInsert, and assert that Green is disabled. Then insert a C001 row dated a month ahead, go Fore, follow that day, drop it, confirm, wait for the row to leave the table, and assert that hv's URL still ends with that month and year. The finally block must delete the C999 rows so later tests start clean. In the stock test, open Info2(null), type C001, check OneMonth, click KartButton, and expect two rows. Then set the Month combo to DateTime.Today.Month % 12, which is the entry after the current month and wraps to January in December, and expect zero rows. That proves the handler now runs.